Picking an LED colour that already exists in the saved list, identified by its name key, creates a duplicate stored entry instead of reusing the saved one. Separately, the check for whether a custom EQ name can be used rejects free names and accepts names that are already taken. Both should behave correctly so that saved colour and EQ lists stay clean.

In the LED colour setter, any colour that differs from the cached `_ledColorSetting.Color` goes straight to `SaveNewLEDColor`, which gives it a key and stores it. That happens even when the incoming value already carries a `NameKey` for a colour that is stored, so reselecting a saved colour adds another copy. I'll look up the stored colour first with `SavedLEDColor(value.NameKey)`, but only when `NameKey > 0`, since zero or negative probably means "not yet stored". If that lookup returns null, for example a stale key, I fall back to `SaveNewLEDColor`. The setting is still applied only when a non-null colour comes back, and I'll update the comment to match.

The EQ name check returns `match != null`, which means true when a stored EQ already has the name. That is the opposite of what callers need, so I'll return `match == null`. The early `return false` for an empty or null name stays as it is. Tests should cover three colour cases (known key reused, unknown key saved new, zero key saved new) and two EQ name cases (free name gives true, duplicate or empty name gives false).